When DrillPanelsOnly is switched on and a cabinet or other assembly is in the list handed to drilling, nothing inside it gets drilled. The assembly itself is not an Oikema panel, so it is skipped, and the panels it contains are skipped along with it. This also hits the case where the scene's assembly is passed because nothing is selected. With the panels-only setting, the panels inside a listed assembly should be drilled just as separately listed panels are. Without it, behaviour stays as it is.

Today ApplyDrill builds an OKEQuery. An empty list drills the whole scene. Otherwise it walks the list, and when m_Configuration.DrillPanelsOnly is set it skips every element that Utilities.IsOikemaPanel rejects. An assembly such as a cabinet is rejected, so it is skipped, and its child panels never come up because the loop never goes below the top-level elements. That is the bug: the panels-only filter runs on the container instead of on what it holds.

I plan to leave the non-filtered path alone and drill each element as it is. On the filtered path I will expand each element into itself plus its descendants through Utilities.CallRecursiveElement, then drill every Oikema panel among them. I should check that CallRecursiveElement appends descendants into the list it is given and does not clear it. Keeping the top element in the list means a panel handed over directly still gets drilled. I will not make IsOikemaPanel itself recurse, because other callers probably rely on its per-element meaning. One edge case needs a look: if a listed panel is also a descendant of a listed assembly, it would be drilled twice. Whether a second ApplyDrill on the same panel is harmless is worth checking.

For testing I will split the loop into an internal overload that takes the OKEQuery and an Action<IZElement>. The public method then passes okeQuery.ApplyDrill, and the empty-list case becomes a call with null. The name and single-argument form are assumed to be a method group over OKEQuery's ApplyDrill overloads, so it needs confirming that there is one taking IZElement and that it treats null as the whole scene, as the parameterless call did. The tests should pin down that an assembly with panels drills only those panels, that a plain listed panel is drilled once, and that with the setting off every listed element is drilled unfiltered. The project will likely need InternalsVisibleTo for the test assembly.